The favorite manager's add and remove operations return a result that no caller in the main window uses, so every call site has to discard it explicitly. This clutters the code and suggests a meaningful outcome is being ignored. The operations should become plain commands with no return value, and the callers should simply invoke them.

Right now the context-menu handlers AddToFavorites and RemoveFromFavorites, and the two list-view paths that hide an entry and drop it from favorites, all call _favoriteManager's AddAsFavorite or RemoveFromFavorite and then throw away the result with a discard. Nothing branches on it. Afterwards the code either calls HandleMenuItemsStatus or breaks out of the enumeration because the collection changed. The result carries no information these callers act on, so I want to make the manager methods return nothing rather than keep writing `_ =` at every call.

That signature change lives in the favorite manager itself. There I still need to check what the methods currently return. If they return a Task, I must make sure the work is not left as an unobserved fire-and-forget that could now be lost. If they return a bool, I need to make sure no other caller depends on it. Here each call becomes a plain statement, and the surrounding logic stays as it is, including the break after removal. A test should check that adding and then removing an entry updates the stored favorites list, and that removing an entry that is not a favorite does not throw.